HostControl should be able to look up parts, colours and process codes in the host SQL Server database. When the host cannot be reached, it should fall back to a local cache. Today there is no way to build a DatabaseLookup from a host connection string, so these lookups are unavailable.

Right now the shared constructor of DatabaseLookup only runs the licence check, once, on first use of the type. Nothing sets up the set of cache tables, and there is no way to give an instance the host connection string. The three tables (Colors, PartDetail, ProcessCodes) and their create commands are the same for every instance. So I fill AllTables once in the shared constructor, right after the licence check, rather than rebuilding it in each constructor. If that check throws, type initialization fails anyway, so an empty AllTables can never be seen by an instance.

The new instance constructor does the following:
- It keeps the host connection string.
- It puts the cache database and a HostCacheVersion.txt file under HostControl.GetCommonAppDataPath().
- It builds the local connection string from the cache file path.
- It then calls CheckDBVersion.

CheckDBVersion probably creates or rebuilds the cache from AllTables. I still need to check that, and whether the common app-data folder exists and is writable before it runs.

HostControl only creates the lookup when its connection string is not Nothing. A test should show two things. Constructing with a connection string should produce the cache and version files and all three tables. Passing Nothing should leave HostControl with no lookup.